The GameFlow scene has no connection error popup and no permission popup. Tests have to build these by hand, so a timeout or a permission request in a real game session has nothing to show the player. Both popups should be part of the registered scene, start hidden, and have working Retry and Accept buttons.

RegisterGameFlow only sets up managers such as ClanChatManager, InboxManager and Tutorial. The ConnectionError and PermissionRequest components exist, but nothing in the scene creates them. The DebugPanel tests build each one with Ui.Make, wire popup and message by hand, and call Retry or Accept directly. Because of that, the buttons themselves are never exercised. I'll build both inside the registration using the same Root and Part helpers. Each gets a Popup child that is deactivated before its root is activated, so it starts hidden. ConnectionError also gets a Message label. The Retry and Accept UIButtons have their onClick hooked to the component method through EventDelegate.Add, so pressing the button is the real path.

The tests can then open a Game, find each component with FindObjectOfType, and press the button by sending OnClick to the object found by name. They no longer need to destroy objects or pump frames by hand. The permission test should also move inside a Game, because the popup now lives in the scene. The tests should pin down that the popup shows after the trigger, hides after the click, that the timeout shows the "Ping was too high" message, and that a Retry click restarts the session.